An AIFF file whose basc chunk has a beat count of zero makes the tagger throw DivideByZeroException. It should still tag tempo and time signature and just leave the bar count out. Separately, an ATTR entry whose VALUE is empty should not take the value of an earlier ATTR.

Today the basc handler computes the bar count as duration/beats with no check on the divisor. The existing comment even says a zero beat count throws DivideByZeroException. A file with beats of zero therefore aborts the scan, even though the tempo comes from duration and length and does not need beats. I guard the division, and I add BARS only when beats is nonzero. Writing BARS=0 would falsely claim a bar count. TEMPO and TIME_SIGNATURE stay as they are, so the signature reads 0/4 in that case. A test should build a basc chunk with zero beats and assert TEMPO=120 and TIME_SIGNATURE=0/4, with no BARS tag.

In the XML attribute reader, attrValue is probably filled only when a VALUE element has text. An ATTR with an empty VALUE would then keep the previous attribute's value. Clearing attrValue when each ATTR starts fixes that without touching the NAME or VALUE handling.